The tokenizer and clause builder read token flags under names that no longer match what the token table and the cell type actually use. For example, the table flags "?" and "~" with IsQuestion and IsTilde, but the code that queues deferred and exported markers asks for differently named flags. Stage marker lines, definition detection, paren handling and the Words filtering have the same problem. Please bring this file in line with the current cell flags and operator mutators, so that every flag it reads is the flag the tokenizer sets, and the parser behaves as before.

This file turns raw lines into clauses. It recognises the special marker lines: "✖✖", "⇧" or "%~", and one more handled first. It finds the » or : definition marker and splits words around operator characters through OperatorTable.TokenMutators. It also walks single-character cells to queue deferred and exported slots. At each of these points it reads or sets a boolean on Cell: IsMarker, IsDoubleMarker, IsLift, IsLiteral, IsBlocking, IsDefinition, IsKept, IsDeferredMarker, IsExportMarker, IsHidden and IsVisibleMarker. It also calls Apply on each mutator.

The cell type now names its flags after the symbol they describe. It has IsQuestion, IsTilde, IsOpenParen, IsCloseParen, IsChevron, IsOpener, IsStageMarker, IsBegin, IsMiddle and IsEnd. The token table builds "?" with IsQuestion and "~" with IsTilde, and both also carry IsSeparator. "✖" gets IsStageMarker and IsBegin, and "⇧" gets IsStageMarker. The scope-building code already reads IsQuestion, IsTilde and IsChevron. So this file is the one still using the old vocabulary, and its reads have no link to what the table sets. The fix is to map each old name onto the flag that means the same token, rather than add aliases or a translation layer. Aliases would leave two names for one fact, and that kind of drift is what caused this mismatch.

Most of the mapping is direct. The compiled marker lines take IsStageMarker plus IsBegin, IsEnd for "✖✖", or IsMiddle for "⇧". The first two follow what the table gives "✖" and "⇧". The definition scan skips cells with IsConstantScalar instead of IsLiteral. It then sets IsChevron on the accepted marker, which fits the header code that now looks for IsChevron to find the end of a header after the marker text becomes "»". In the marker queue, deferred comes from IsQuestion and exported from IsTilde. A close paren locks the previous slot, and an open paren makes the current slot visible. The mutator call becomes Transform at all five call sites, four split sites and the delimiter site, so I need to check that the mutator type exposes that name and nothing else still calls Apply.

One mapping needs care. Both IsBlocking, in the check between the clause start and the marker, and IsKept, in the Words filter, map to IsOpener. That merges two concepts into one flag. The blocking check rejects a definition if any opener comes before the marker. The Words filter keeps content-bearing operator parts in Words only when they are openers. I need to confirm that the set of tokens flagged IsOpener in the table matches what each of these call sites expects. The comment in the split code also refers to IsKept, so it should name the new flag.

There are some edge cases. The first-cell check for the marker queue only applies when TextLength is 1, so multi-character cells never set deferred or exported. The throwaway slot that takes a lock before any marker is queued stays as it is. TextLength is a byte and wraps for very long text, but these checks only compare it with 1, so the rename does not change that. Other files that still use old names, such as any remaining IsHeaderEnd or Functions lookups, need a look. This rename only helps if every consumer moves together.

Tests should check the following. A line containing "?" or "~" before a scope marks the slot deferred or exported. A parenthesised marker locks or shows the right slot. "✖✖" and "⇧" lines produce a first token flagged as a stage marker with the correct end or middle flag. A » or : line is accepted as a definition only when no opener comes before the marker, and the marker is normalised to ». Split operator parts reach Words only when they are openers or lack content.